Whenever the hearts count or the coin balance changes, the top panel redraws both its coin label and its hearts label. A coin purchase therefore also refreshes the hearts display, and losing or restoring a heart also refreshes the coins display. Each change should redraw only the label it affects, so that an unrelated counter is not touched.

Right now every mutator in GameDataController funnels into a single updatePanel, and that method calls both Panel.instance.updateCoinsCountLabel and updateHeartsCountLabel whenever Panel.instance is not null. The heart methods, which decrement and increment heartsCount and reset nextHeartTime, and addCoins and reduceCoins all trigger the same double refresh. The simplest fix is to make updatePanel take a flag that says which counter changed. Heart paths pass true and coin paths pass false, and the method returns early when there is no panel. I am using a bool instead of two separate methods because there are only two cases and the null check stays in one place. A bool reads a little opaquely at the call sites, so I'll add a short comment on the method.

The panel's label methods probably need a look too. If either label method also redraws the other counter, the split achieves nothing, and they may need trimming. A test should confirm that adding coins leaves the hearts label alone and that spending a heart leaves the coins label alone. It should also confirm that nothing throws when Panel.instance is null.